The configuration code spells out fully or partly qualified type names where a short name would do: `Abstractions.IAppSettingsConfiguration`, `System.Collections.Generic.List<...>`, a `global::` cryptography exception, and a long MSAL provider path. This makes declarations noisy and inconsistent with the rest of the code. I want these references written with plain type names across the configuration library. Behaviour, public members and their types should stay exactly as they are, so callers see no difference.

In this class, four members spell out the abstraction interfaces with an `Abstractions.` prefix: the backing fields `_defaultAppSettingsConfiguration` and `_defaultCertificateConfiguration`, and the public properties `AppSettingsConfiguration` and `CertificateConfiguration`. The `AppSettingsConfiguration` getter is lazy. It builds a `DefaultAppSettingsConfiguration` from `AkvSettingsReader` when `DefaultCoreAppConfigurationType` is null. Otherwise it casts the result of `Activator.CreateInstance`, and that cast also carries the prefix. Meanwhile `IAkvReader` and `ILogger` appear unqualified next to them. I want to drop the prefix everywhere and leave the logic untouched.

The short names only bind correctly if this file imports `Microsoft.AzureEnterpriseBilling.Configuration.Abstractions`. That still needs a look. I also need to check that no other type named `IAppSettingsConfiguration` or `IAppCertificatesConfiguration` lives in the enclosing `Microsoft.AzureEnterpriseBilling.Configuration` namespace. A type declared there would take precedence over the imported one and quietly change the binding.

The same tidy-up runs through sibling files:
- The interface `List` properties rely on a `System.Collections.Generic` import.
- The certificate loader gains a `System.Security.Cryptography` using so the catch clauses can name `CryptographicException` directly. Its log message now names the flags as MachineKeySet | EphemeralKeySet rather than a numeric cast.
- The Key Vault token code imports the MsalIdentityModel namespace so it can call `MsalTokenProvider.GetAccessToken` directly.

Tests should confirm the build and pin that `AppSettingsConfiguration` still returns the default implementation when no type is configured, and the Activator-created instance when one is.